A UserConversations object that comes back from the DataContractSerializer does not behave like a freshly built one. The serializer skips the constructor, so the Paris-time snapshot that the reminder checks compare against is never set. If Rooms was null when stored, unsetting a favourite room or listing favourite rooms throws. Restored users should keep the same reminder and favourite-room rules as new ones.

Today `_parisTime` is a readonly field set only in the parameterless constructor, from `DateTime.Now` converted to "Romance Standard Time". The data contract serializer creates the object without running that constructor. After a round trip the field probably holds default(DateTime), so any reminder check that compares against it gives the wrong answer. `UnSetFavoriteRoom` calls `Rooms.SingleOrDefault` and `GetFavoriteRooms` calls `Rooms.Any()`, and both throw when `Rooms` comes back null.

I could serialize `_parisTime` as a data member. But the comment says the value is a snapshot of the clock when the object is built, and a restored object is effectively built at restore time. So I add an `[OnDeserialized]` callback that recomputes the snapshot the same way the constructor does, and I drop `readonly` so the callback can assign the field. The doc comment should say the field is set in either place. `FindSystemTimeZoneById` can still throw on a host that lacks the zone, exactly as the constructor can. For `Rooms`, `UnSetFavoriteRoom` gets a null-conditional lookup and `GetFavoriteRooms` gets an explicit null check that returns an empty list.

A test should round-trip a user with `Rooms = null` and a due reminder. It should then assert that `GetMoviesReadyToSuggest` still returns that movie, that `UnSetFavoriteRoom` does not throw, and that `GetFavoriteRooms` is empty.